Under Mono, a right click on the grids of the main form (contact features, laser features, dimensions) acts as a left click. On a column header it sorts the grid. On a cell it starts an edit: a drop-down list opens or a check box flips. It also selects the row and passes the menu request on to the tab page, so the tab page's menu can open. The right button should do only what it is meant to do: open the header or column menu, and let the laser grid's colour menu and the cell tracking work, without changing the grid.

Today the form handles the right button through a single handler, dgv_CellMouseClick, wired to CellMouseClick on the three grids. It looks up the ContextMenuStrip of the clicked column, or of the header cell when the row index is negative, and shows it at the cursor. That handler runs only after Mono's grid has already treated the press as a left press. By then a header has been sorted, a cell has gone into edit mode (a combo drops down, a check box toggles), the row has been selected, and the request has gone on to the parent tab page, whose own menu may open as well. Handling the event later cannot undo any of that.

The cause is inside Mono's DataGridView, so the fix has to stop the right-button messages before the grid ever sees them. I'm making the form an IMessageFilter. In PreFilterMessage I catch WM_RBUTTONDOWN and WM_RBUTTONUP and check whether the window handle belongs to one of the three grids. If it does, I swallow both messages by returning True. I considered subclassing each grid and overriding OnMouseDown. That would mean replacing the designer-built controls, whereas a filter leaves them as they are. The filter still has to be registered with Application.AddMessageFilter, and removed again when the form closes, probably in the designer part or the constructor. I need to check that this happens.

Swallowing the messages also removes the events the program relies on, so on button-up I raise them myself. I hit-test the cursor position. If the column index is 0 or more, I call dgvPPFeatures_CellMouseEnter with that column and row. The row may be -1 for a header, which is how the form learns which column was right-clicked, for example for "search for". On dgvLaserFeatures I also call dgvLaserFeatures_CellMouseDown with a right-button MouseEventArgs, because that is where cmsChangeColor gets attached to the header cell. After that I pick the column's ContextMenuStrip, or the header cell's when the row is negative, and show it at the client point.

Edge cases: a hit outside any column (empty area, row header) opens nothing, but the message is still eaten, so no stray sort or tab menu appears. Any exception goes to GenericExeptionMessage with the new name. Other windows and other messages pass through because the filter returns False for them. The old dgv_CellMouseClick goes away.

Tests should drive a real right click instead of calling private handlers. The shared RightClick helper sends it through xdotool, after scrolling the column into view, and waits until the menu shows. The tests should pin down the following:
- Right-clicking a contact header leaves SortedColumn null and keeps the row order.
- The laser F_THICKNESS header opens cmsChangeColor.
- Right-clicking a cell does not make it the current cell, and a UsePin check box keeps its value until the menu item is clicked.
- In the dimension grid, each cell or header opens its own menu while cmsDimensionsTabpage stays hidden, and KField2005 is neither edited nor in edit mode.

The old test that called dgv_CellMouseClick directly has to go, and the customize tests switch to the helper.